When a scrollable container is drawn over or after the controls inside it, a press on a button within the container goes to the container rather than the button. Clicks on items in scrolling lists get swallowed. A press should reach the non-scrollable control under the pointer first. A scrollable control should take the press only where nothing else is hit.

The hit loop in MouseManager skips inactive controls and those whose HitTest misses. Among the controls that pass, it keeps whichever one DrawnAfter says comes later in draw order, comparing the DrawPath of each. That tie-break is the only criterion. When a scrollable control ends up later in the path than a child button, for example because of sibling ordering, it wins the press, and the button never gets OnBegin or OnClick.

I'd rather not reorder hierarchies or special-case parent/child relationships. Instead I'll make scrollability the primary key and leave draw order as the secondary one. A non-scrollable hit always replaces a scrollable current candidate. Draw order decides only when both candidates agree on IsScrollable. A scrollable control is never chosen over a non-scrollable one, so it takes the press only when nothing else is hit. Drags that pass ClickLimit are still handed to the scrolling control, so scrolling from over a button probably keeps working, though that handoff is worth a look.

The class summary needs to reflect the new rule. Tests should check three things. A button is chosen over a scrollable drawn after it. A bare scrollable area still gets the press. Two overlapping non-scrollables still resolve by draw order.